Two problems in the bulk import. For January to March dates, the financial year comes out a year ahead: February 2020 gives "2021" instead of "2019", the year that financial year starts in. Also, a line that is not in the expected format, such as a blank line, gets logged as "Data not as per Format" but does not cleanly stop that line's processing. Both should behave correctly so imported data is filed and reported properly.

`GetFinYear` returns the calendar year for months 4 to 12 and `currentYear + 1` for the rest. A financial year that starts in April is labelled by its starting year, so January to March belongs to the year before. The fix is to return `currentYear - 1` there and update the summary to match. Anything that uses this string, such as folder names or lookups, probably still needs a look to make sure it expects the starting year.

In the read loop, a line that fails the structure check adds an error with `totalCount + 1` and "NA" and sets `hasValidStruct` to false. It then carries on to `line.Substring` for `branchCodeField`. On a blank or short line that Substring probably throws, or at best reads junk. I'll increment `totalCount` and `continue`, so the error row keeps the right line number and later lines stay numbered correctly. A test should import a term deposit file that has a blank second line. It should expect "<td>2</td><td>NA</td><td>Data not as per Format</td>" in the error list, and check that none of the file's rows are imported.